There are two problems on the administration screens. On the meet schedule grid, clicking a row under Mono loads the fields of the previously selected meet, not the clicked one. The max-points-for-first box is never filled from the row at all. Separately, once a horse has been looked up in Administration, pressing Add opens the AddHorse dialog still showing that horse. Clicking a meet should load that meet, max points included. Add should always open an empty "Add a Horse" dialog. Otherwise users edit or duplicate the wrong record.

In MeetSchedule, DataGridView1_CellClick ignores header clicks (RowIndex -1). Otherwise it reads every field from DataGridView1.SelectedRows(0). Under Mono, CellClick fires before the grid moves its selection, so SelectedRows(0) is still the old row and the form fills from the wrong meet. The handler also sets ComboBox2, TextBox6 and TextBox5 from the row but never sets Maxpointtxtbx, even though column 8 holds that value. I could rewrite every read to use Rows(e.RowIndex). Instead I plan to clear the selection and select e.RowIndex at the top of the handler. The existing reads then stay correct, and the visible selection matches the click. ClearOneMeet has the same pattern and needs the same guarded fix.

In Administration, the add and lookup paths pass one shared default AddHorse instance to DistrictTracker.showscreen. AddHorse probably reads its mode and horserecord when it is built, so a later Add reuses the looked-up state. Resetting fields on the shared instance would be fragile. Passing New AddHorse on each call gives every opening its own dialog. Other callers that pass the default AddHorse still need a look.

For tests, I insert two meets with different ring counts and max points. I leave row 0 selected, as Mono would, and raise CellClick for row 1. Then I assert the meet number, the ring count and the max points of the second meet. For horses, I extend the lookup test to close Lookup with OK, then press Add. I assert the dialog's title is " Add a Horse" and that TextBox1 is empty.